Elements placed with a centre, right, bottom or centre-vertical alignment do not keep their position. The step that turns an alignment-relative offset into an absolute Canvas position can run more than once. A second pass shifts the element again, so it drifts every time. Separately, the control should react to the preview model's save event every time it loads, and should never react twice. Positions must stay stable, and saves must reliably include this control's state.

Right now the positioning code measures the element against `_pageSize` and reads its Canvas left and top. It then adjusts them according to `_horizontalAlignment` and `_verticalAlignment`: for Center it adds half the free space, and for Right it adds the page width minus the element width. It writes the result back with `Canvas.SetLeft`/`SetTop`. Once that has happened, the Canvas values are already absolute. If the same code runs again, it reads those absolute values as offsets and applies the alignment a second time, pushing the element further right or down. I'll add a `_isAligned` field, set it right after the Canvas positions are written, and make both switches use Left/Top once it is true, so later passes leave the position alone. I prefer this to resetting `_horizontalAlignment`/`_verticalAlignment` to Left/Top, because those fields may still mean something elsewhere in the control. Forcing the switch keeps the original alignment values intact.

In `UserControlLoaded` I'll subscribe `PreviewModel_SavingChanges` to `PreviewModel.SavingChanges`. The control can be loaded more than once, so I'll remove the handler before adding it, which prevents duplicate handler calls per save. Whether an Unloaded handler or another spot also touches this subscription still needs a look. A test should align a centred or right-aligned element, run the positioning again, and check that Canvas.Left/Top do not change. It should also load the control twice and check that the save handler fires once per save.